Several gameplay scripts use local variable names that hide what the variable holds. In the cannon script there is a flag called `gonnablow`, a loop variable named `AI` that shadows its own type, and a bullet reference called `flies`. Similar throwaway or misleading names such as `aii`, `bai`, `air`, `temp`, `cams` and `camss` appear in the weapon, bullet, formation and camera code. Anyone reading or changing these scripts has to work out each variable's role from context. Rename these locals so each name says what it holds, with no change in how the game behaves.

In `Cannon.Update` the first block sets a bool to true when the opposing team's list in `aiCount` is non-empty. That bool is named `gonnablow`, but it is really a check for whether enemies exist. The same flag gates both the aiming block (`target != null && openPositions.Count < standPositions.Length && !can.isControlled`) and the firing block. Further down, the loop that queues the indices of dead crew into `openPositions` names its iteration variable `AI`, which is the same as its type. That compiles, but it reads as if the static type is being used, which is confusing. The two places that spawn a cannonball, the auto-fire path and the controlled-fire method, each call the `Bullet` component `flies`, which says nothing about what it is.

The fix is a pure rename. The flag becomes `hasEnemies`, the crew loop variable becomes `crew`, and the bullet reference becomes `ball`. I am deliberately not restructuring anything. The if/else chain that sets the flag could collapse into a single expression. The `ais.IndexOf` calls inside the loop could be replaced by a for loop. The duplicated spawn code in the two firing paths could be pulled into a helper. Each of those would be a behavioural or structural change mixed into a naming pass, and it would make review harder. The existing comments about stand indices matching list indices stay as they are, since renaming `AI` to `crew` does not affect that invariant.

The same naming problem repeats across other scripts, so they get the same treatment:
- `CoverPosition` uses the same `AI AI` loop, renamed to `crew`.
- In `Weapon`, `toAdd` becomes `shot`, and the melee `health` becomes `soldier`, since it holds an `AI`, not a health value.
- In `Lance`, `bai` becomes `soldier`.
- In `Bullet`, `aii` becomes `soldier` and the overlap loop's `air` becomes `other`.
- In `FormationManager`, the loop `b` and `temp` become `botObject` and `bot`.
- In `AiCommanding`, `Un` becomes `unit`.
- In `CavLeader`, the loop variable becomes `horse`.
- In `Interact`, `Hit` becomes `hit`.
- In `ToggleCursor`, the camera locals become `playerCamera`, `empty` and `emptyCamera`.

Each new name must not collide with a field or another local in its scope. For example, `Bullet` already uses `hitCollider` and `ptd`, so `other` and `soldier` should be checked against the class's existing fields. Likewise `ball` and `crew` in the cannon should be checked for any existing member of the same name.

Because nothing should change at runtime, the test is simply that the scene behaves as it did before:
- Cannons fire only while the enemy list is non-empty.
- Dead crew free their stand index exactly once.
- Bullets still credit kills only when `canKillPlayer` is false.
- Explosive overlap damage still reaches both AI units and the player.

A clean compile plus a play session covering cannon fire and melee should pin this down.